When the background track changes, the fade-in always brings the music back up to full volume. That happens even if the player has switched music off with the music toggle. Muted players suddenly hear music again at every scene or track change. A track change should respect the toggle. With music off it should stay silent, and with music on it should fade in to the usual maximum volume.

Right now ChangeBgmWithFadeCorou fades the current track down to 0, swaps the clip, then loops until bgmPlayer.volume reaches bgmMaxVol, and afterwards snaps the volume to bgmMaxVol. The null-clip branch also restores bgmMaxVol before yielding out. Nothing consults musicToggle, so muting through the toggle is undone by any BGM change. I'll compute a target volume once at the start of the coroutine: bgmMaxVol when musicToggle.isOn, otherwise 0. I'll use it for the fade-in bound, the final snap, and the null-clip restore. This is simpler than stopping playback when muted, and it keeps the new clip playing silently, so unmuting later can just raise the volume the way the toggle handler probably already does. That handler still needs a look.

Edge cases: when muted, the while condition volume < 0 is false right away, so the fade is skipped and volume stays 0. Reading the toggle once means flipping it mid-fade won't be picked up, which seems acceptable. The doc comment and the inline comments that describe always restoring full volume need updating. A test should cover two cases. With the toggle off, a fade to a new clip and to a null clip both leave volume at 0. With it on, both end at bgmMaxVol.